Under Mono on Linux, the LiveProtect start and stop actions cannot find a LiveProtect program that is already running. Starting LiveProtect can therefore launch a second copy even when one is running. Stopping it removes the scheduled task but leaves the running program alive. Both actions need to recognise running LiveProtect programs on Mono as reliably as they already do on Windows. Users should get exactly one instance after start and none after stop.

Today both the start routine and StopLiveProtect look for running copies with Process.GetProcessesByName, passing LiveProtectProgram with its extension stripped. On Windows a managed executable's process carries its own name, so this works. Under Mono the process is named after the runtime, so the lookup returns nothing. The start routine then calls task.Run() even when LiveProtect is already running, and the stop loop never sees anything to stop.

I want one private helper, LiveProtectProcesses, used in both places so they cannot drift apart. On Win32NT it keeps the current name lookup unchanged. Everywhere else it walks Process.GetProcesses() and reads /proc/<pid>/cmdline, which holds the arguments separated by NUL characters. It strips any directory part, splitting on both '/' and '\\', and compares the last segment of each argument to LiveProtectProgram. This matches whether the program file is argv[0] or the argument after the mono binary. I use exact equality rather than a prefix or substring test, so a program whose name merely contains LiveProtectProgram does not match. Checking processes by their runtime name instead would catch every Mono program on the machine, so that is not an option.

Processes can exit between being listed and being read, and some cmdline files cannot be read. I skip any process whose file throws. Kernel threads have an empty cmdline, and the search for a separator returns -1, so adding one covers the whole argument. I build the list with an ArrayList converted to Process[], so both callers keep their current shape. A test should run the program and check that start does not launch a second copy and that stop ends the running one.